The handler that refreshes the colour lists when a segment combo box changes uses two local names, outputSource and inputSource, that say nothing about what they hold. One holds the item combo box the colours go to and the other holds the segment combo box they come from. "inputSource" also starts out as the sender and is then reassigned to the primary segment box of the pair, so the code is hard to follow. I want names that say which control each variable refers to. The behaviour must stay exactly the same, so later edits to this handler are less likely to mix the two up.

Today the handler checks that sender is a ComboBoxEx and stores it in inputSource. It compares that control against each segment combo box or pair of boxes: closed, open, wide, rounded, outline, eyes open, eyes closed. Any other sender falls through to the OOH group. Each branch sets outputSource to the matching cbItem box, resets inputSource to the first segment box of the pair, and sets second to the companion box, or to null for the closed group. The handler then calls PopulateColours(outputSource, inputSource, second).

The trouble is only the naming. "Output" and "input" do not map clearly onto anything, and the reassignment of inputSource means the variable is not really the input sender by the time it is passed on. What the code actually tracks is an item combo and a segment combo. So I will rename outputSource to itemCombo and inputSource to segmentCombo, and leave second as it is, since it already reads as the second segment box. I considered also splitting the sender out into its own variable so the reassignment goes away. That would change the shape of every branch, though, and I want a pure rename that is easy to review. The reassignment itself is harmless: when the sender is cbSegmentOpen2, for example, segmentCombo becomes cbSegmentOpen, and that normalisation is intended.

I need to make sure nothing else in the method reads these locals. Within the hunk I am touching, every comparison, assignment and the PopulateColours call has to switch over together, so that no stale name is left to break the build. The comparisons must stay identical, including the pair-wise checks and the closed branch setting second to null. The final else must still map everything else to cbItemOOH, cbSegmentOOH and cbSegmentOOH2, so unknown senders keep their current behaviour. The argument order to PopulateColours stays item, segment, second. I should probably check that method's parameter names while I am there, to confirm they agree with the new local names.

The same pass can tidy similar meaningless names in neighbouring code, such as time2, current2, c3, chan2 and chan3, each renamed to something that describes its role. These are all local renames with no change in logic, so I will keep each one contained.

There is little new behaviour to test. A useful check still pins down the mapping: raising the change event from each segment box should call PopulateColours with the expected item box, primary segment box and companion. That includes the secondary boxes such as cbSegmentWide2 mapping to cbSegmentWide, the closed box passing a null second, and an unmatched sender landing on the OOH trio. If such a test passes both before and after the rename, the change is confirmed as behaviour-neutral.